The support and prong handle code asks the gumball for modes and colours by names it does not define, such as Vector, Line, ABPoints, NoArrowEnds, EditableDistance, Height, Masterslave, CyanRed and Opposite. Those callers should work with those names and get the existing length, radius and colour behaviour.

The mode enum, probably Gumball1DMode since callers write Gumball1D.Gumball1DMode.Length, already has Length and Radius. The colour enum already has Blue, Green, Cyan and Orange. What is missing is the vocabulary the support and prong handles use. Their arrow-style modes (Vector, Line, Move, ABPoints) all measure a length. Their other modes (Lines, NoArrowEnds, EditableDistance) measure a radius. Their colour names each correspond to one existing colour.

I could rewrite every caller to use the gumball's names. Adding the names to the enums as aliases is smaller, and it means the gumball needs no new behaviour. I give each alias an explicit value equal to an existing member, so nothing new is added. I also put them at the end of each enum, so the numbers of the existing members do not shift. Plane needs a trailing comma for this.

Aliases have side effects. A switch that lists both Length and Vector will not compile because the case labels duplicate. ToString and Enum.GetName may return either name for a shared value, so any code that saves or compares modes by name needs a look. A test should check that Vector equals Length, Lines equals Radius and Height equals Blue. It should also check that Length, Radius and Plane keep their existing numbers.